When a user renames several simulations in quick succession and more than one rename fails, only the first error reaches a simulation. The others are dropped, so their names never revert and no error shows. Every pending rename should get its own error handled. Error handling should still stop once no renames are pending.

Today each rename adds DataAccessErrorMessageReceived to ClientDataAccess.ErrorMessageReceived again. The handler unsubscribes itself as its first action, before it checks the key. C# removes only one subscription per unsubscribe, so the count of pending renames and the count of subscriptions drift apart. In particular, an error with an unknown key or a blank message still costs a subscription even though nothing is removed from renamedSimulations. A later error for a real rename can then arrive with no handler attached, and that simulation keeps its new name and never shows the error. The fix I want ties the subscription to the dictionary instead of to a single event. On each rename I unsubscribe first and then subscribe, so the handler is attached exactly once. The handler unsubscribes only when renamedSimulations is empty. Unsubscribing first is harmless when nothing is attached.

Edge cases: an unknown key or blank message leaves the entry and the subscription in place, which is intended. A rename that succeeds probably never produces an error event, so its entry stays and keeps the handler attached. I still need to check whether success clears entries somewhere else. A test should start two renames, fire an error for the second key first and then for the first key, and assert that both simulations revert and show the error. It should also assert that a foreign-key error in between changes nothing.